Two things in the sky view do not behave as they should. First, when a planet is selected and the user then drags the view until that planet is off screen, the search pointer should appear pinned to the screen's edge, pointing toward the planet. Second, picking realistic sizes in the options should dim the automatic ambient light to the grey of the intro's night sky, and going back to large sizes should restore white. Both need to work and stay working.

The scene builder gives the UI canvas a camera from Child<Camera>(canvas, "UICamera"), so the camera sits under the canvas. In ScreenSpaceCamera mode Unity places the canvas in front of its camera, and a camera that is the canvas's child would be carried along with it. That probably leaves screen-space UI such as the search pointer in the wrong place. I will make the UICamera its own GameObject beside the canvas instead. The reflective part-host lookup also needs a look: it walks an owner's fields for sibling components, and a field holding a Transform or RectTransform can be taken as a host and get components added to it. A rect hosts no parts, so I will skip any sibling that is a Transform.

For the ambient, the builder never sets autoAmbient.colorMaxRealistic, so at realistic sizes the light probably stays white. I will set it to the grey 54/255 on each channel. At schematic sizes the code's own white still applies.

Each fix gets a test in SkyTests. The pointer test drags the view three times so Jupiter is on screen, clicks it, and checks that it is selected and that the pointer is hidden. It then drags twice more and checks that Jupiter's screen x is past Screen.width, that the pointer is active, and that its x equals Screen.width within 1. The ambient test starts from white, opens the options, chooses realistic, and expects schematizeSizes at 0 and the ambient to equal colorMaxRealistic, not white. Choosing large should bring white back. Both tests also assert that no exception reaches the log.